A few things in mission building and path drawing go wrong, and I want each one fixed and covered by a test.

After a unit's facing is set, the next path drawn for it appears in the wrong colour instead of its side's colour. In generated missions with objective flags, flagstaffs reuse an entity id that another entity already has, so their tags point at the wrong thing. A waypoint path that comes after an objective path can start on a waypoint the mission never defines. The map used by the mission also does not carry the chosen region and season, so the localized mission title comes out wrong. Each of these produces broken or misleading missions.

I start with path colour. When a line segment is created, its colour comes from the first field of the unit's path string, percorsi(0). Today the code takes everything before the first colon and compares it with 0. For a fresh unit that prefix starts with the side digit. Setting the facing rewrites field zero of the record (the test sees it start with "04;RUSSIAN;"), so the prefix probably carries more than the side digit and no longer equals 0, and a side-0 unit's path turns red. The side is always the first character, so comparing only that character gives the right colour whatever facing follows it.

The flagstaff bug is in Mission. For each objective it writes a "PL" or "IA" tag using hex_value, calls _entitymanager.prossimo(), and then opens the flagstaff entity with the same hex_value. So the flagstaff reuses the id the tag just named, and the ids are no longer unique. The fix is to read _entitymanager.Hex into hex_value before advancing, so each flagstaff gets a fresh id. I have to check that the neutral branch already does this, since the test expects a neutral flag id too.

The waypoint problem is about keeping a counter in step. The zone pass advances wp_path for every squad by an amount based on nomeA.Length. The later branch, where other squads reuse their side's waypoint at _waypoint, adds 2 only when it writes a new id. When several squads share a waypoint, or a squad's id is below 0, the two passes drift apart. A waypoint path drawn after an objective path then points at an id with no position block. I could try to make the zone pass skip as well, but that pass is the reference that other numbering depends on. Advancing wp_path in this branch by the same formula, unconditionally, keeps both passes in step. The fixed +2 goes away.

Region and season live on _mapmanager, but the Map handed to Mission never gets them, so anything mission-side that reads the map sees defaults. In newMission I copy both values onto map right after getRandomMap. The existing region/season test should then read them from the mission's private _map rather than from _mapmanager, because the mission's map is what the output depends on. The localization check gets stronger in the same way: the .lng file must contain the expected name_big, "Eastern Front - Summer", not merely exist.

For tests, I pull the click sequence that draws a two-point path out into a shared helper, because three tests now need it. The facing test then draws a path after the facing is set and asserts that both segments named after the unit are blue. The waypoint test draws a path for the second side's first unit, builds the mission, and asserts that every waypoint id referenced by {waypoint "n"} has a matching position block.

The flag test sets _obj_flag and resets it in a Finally block so other tests are unaffected. It expects three flagstaffs in the Crossroads setup with one objective. It asserts that all entity ids are distinct and that the PL0, IA0 and neutral0 tags name the flagstaff ids in order.